The Ewb web pages no longer build against the shared enumerations for sessions, accounting types, permissions and right statuses. Those enums now use one consistent set of member names, but the select page still refers to members that no longer exist. Other Ewb pages have the same problem under yet other names, such as ALLOWED, COLOR_PRINT, Budget and Successful. The select page should compile again and behave exactly as before: the same redirects, balance check, hidden colour printing, disabled "print all" button and red "no printing" reason text.

The select page does several gatekeeping steps before it renders. If the session status says a project is needed, it sends the user to project selection or asks them to log in again. If the session has active jobs, it lists them. For prepaid-style accounting types, it runs the BalanceChecker login check. It hides colour printing when the device asks for that and the colour right is not granted. It disables "print all" when there are no jobs or the access right is not granted. It may jump straight to EwbPrintSelect. Finally it builds a red message that explains, through a switch on the right status, why printing is blocked. Every one of these steps reads a member of EbxSessionStatus, UserAccType, EbxPermission or EbxRightStatus, and those members have been renamed.

The cause is not in this page's logic. The enums were unified, and each Ewb file had drifted to its own spelling: Ok here, ALLOWED elsewhere, DoPrintColour against COLOR_PRINT, Budget and BudgetOrQuota in the info page. The other pages are moving to ColorPrint, OK, Balance, QuotaAndBalance, Simplex and DuplexBook. So this page has to follow the same vocabulary: NeedProject, ActiveJobs, ColorPrint, AllowLogin, OK, and the NoPerm and NoQuota families of right statuses.

I could add aliases in the enums or a translation layer so the old names keep working. That would keep two vocabularies alive, and it is exactly the drift that caused this. Renaming at the call sites keeps one spelling across the whole Ewb area. It also lets the compiler find every stale reference.

The risky part is that this is a meaning mapping, not a search-and-replace. AccessLock becomes AllowLogin, so I need to confirm that AllowLogin really is the right that gates printing on this page, because it drives both the disabled "print all" button and the direct jump to the job list. The accounting check used two distinct types, Prepaid and CreditCard. I have to decide carefully which of the new UserAccType members correspond to them. The info page uses Balance and QuotaAndBalance for its balance display, which is a hint but probably not the whole answer. If the two operands of that condition end up identical, the check is collapsing something it should not.

The status switch is the other trap. Each old status has its own text key, and the group case and the Entra ID case are separate messages. Every case label has to map to a distinct new member. A duplicate label would not compile, and a wrong pairing would show the user the wrong reason. I still need to check how the new EbxRightStatus names the Entra ID group status. Beyond this file, the remaining Ewb pages and the enum definitions themselves need the same treatment, and I should look for any persisted or parsed enum strings that depend on the old names.

A test should render the select page with a session in each status and confirm the project-select and active-jobs redirects. It should run the balance check for each balance-type user. It should check that colour printing is hidden when ColorPrint is not OK and that "print all" is disabled when AllowLogin is not OK. Most importantly, it should check that each right-status value produces its own message key, especially the user, group and Entra ID group cases.